The MPCalculatedOvertimeForPeriod form's partial class does not build. Its wrappers for enableDisable, getRangeText and getAttendanceSummCountLines are declared as overrides, but nothing the form inherits seems to offer them to override. They call chain-of-command helper entry points under names that do not match the helper the other pieces use. The argument setup goes through the base class instead of the form itself. I want the form to compile with extension chains still routed through one helper, so that extensions on these methods run and the form opens again.

Each public method in this piece follows the same pattern. If the helper's list for that method (for example enableDisableList) has entries, the method pushes onto the call stack from getInstanceActivator, calls into MPCalculatedOvertimeForPeriodCoCHelper, and pops in a finally block. Otherwise it runs the body directly. The pattern is fine. Three things around it do not fit the rest of the class.

The first is the modifiers. enableDisable, getRangeText and getAttendanceSummCountLines are marked override, which needs a virtual member with the same signature in a base type. These methods are form-level methods that the form itself introduces, and a form base class probably knows nothing about them. The sibling piece has the same problem with numberSeqFormHandlerx and is getting the same fix. So I change all three to virtual. That keeps them open to the helper and to any subclass, and it needs no matching base member. I could drop the modifier entirely, but virtual matches how the other piece declares its wrappers, so I keep the two consistent.

The second is the helper entry points. This piece calls InvokeenableDisable, InvokegetRangeText, InvokegetAttendanceSummCountLines and Invokeclose. The other piece is moving to callNumberSeqFormHandlerx, so the helper's naming is settling on call plus the method name in camel case. I switch to callClose, callEnableDisable, callGetRangeText and callGetAttendanceSummCountLines. I still need to confirm the helper class defines each of these with the same parameter lists. That is especially true for getAttendanceSummCountLines, which passes this, _showAll, _attStatus and _attStatusOmitted through unchanged.

The third is __SetupArgs. The constructor path builds an Args named "MPCalculatedOvertimeForPeriod" and hands it over through base.__SetupArgs. The setup lives on the form's own partial class, not on an ancestor, so it should be this.__SetupArgs. If the form does declare it, that call dispatches correctly, and it does not depend on an ancestor having a member of that name. I should check that exactly one partial piece defines __SetupArgs.

getAttendanceSummCountLines needs extra care. The wrapper here has the signature (bool, MPAttStatus, bool), with the third parameter defaulting to true. The sibling piece defines a method with the same parameter types, which would clash. That piece is renaming its body, and the wrapper here stays the single public entry. The comment on the wrapper still applies: when _attStatusOmitted is true, the status that was passed in is ignored and Absence is used, and the flag still travels down the chain. The new plumbing file also supplies the overloads for the optional status, so callers that leave it out still resolve to this wrapper.

The other pieces have to agree with these changes. The plumbing file supplies the data-source and control fields, the pre/post delegate aliases and the per-method call-stack dictionary. The helper has to expose the renamed call methods and the lists these wrappers check. A test should pin down a few things. With no extensions registered, each wrapper runs its body directly. With one extension registered on enableDisable or getRangeText, the helper is entered and the call stack is empty again afterwards, even when the body throws. getAttendanceSummCountLines, called with the status omitted, still counts against Absence. Closing the form goes through callClose without leaving a stack entry behind.